The DDL generated for Firebird fails on Firebird 3 for part of our model. A table named PLAN and its column RELEASE are reserved words there, so the CREATE TABLE is refused. The generated script should create these objects with their existing names, so the whole schema can be built without renaming anything in the model.

Today `CrearTabla` writes `t.Nombre` straight after CREATE TABLE, and `Columna` writes `c.Nombre` bare before the type. Firebird 3 reserves PLAN and RELEASE, and the model uses exactly those as a table name and a column name, so the statement is rejected. The fix is to put those identifiers in double quotes. Quoting every identifier would also work, but a quoted identifier in Firebird is case-sensitive. Other generated SQL probably refers to these names unquoted, so quoting everything risks breaking those references. I prefer a small helper that quotes only PLAN and RELEASE, matching the uppercase exactly, and otherwise returns the name unchanged.

Other statements, such as index definitions that join `i.Columnas`, foreign keys, or insert scripts, may also mention these names. They still need a look and are not covered here. A test should pin down two things: CREATE TABLE for PLAN comes out as "PLAN" with a quoted "RELEASE" column, and ordinary names stay unquoted.